Contact persons in the WaWi business-partner module can be marked per document type (return, delivery note, credit note and so on) as recipients, but not for Beistellung documents. A Beistellung flag is needed that loads and saves with the other per-document settings.

Today the Ansprechpartner record reads a set of per-document booleans from the data reader, such as bRueckgabe, bLieferschein, bGutschrift, bPost and bVersandInfo. The save routine passes a matching list of named parameters: bRueckgabe, bLieferschein, bGutschrift, bVersandInfo and the rest. There is no Beistellung entry in either place, so the option cannot be persisted. I am adding a Beistellung property and placing it right after Gutschrift in both the load and the save paths. Keeping it next to the other document flags makes the two lists easy to compare.

This only works if other code changes too. The bBeistellung column needs to exist in the table, the select that feeds the reader must return it, and the procedure behind the save parameters must accept bBeistellung. Otherwise GetBoolean or the save call will probably fail. The UI also needs a checkbox bound to the new property. A test should save a contact with Beistellung set, reload it, check that the flag comes back true, and check that the neighbouring flags are unaffected.